Tests that need a guard posted at a spot, facing a direction, each build one by hand. The combat tests have a private helper, and an object test inlines the same setup. One shared way to place a guard is wanted, so the setups stay identical and new tests can reuse it.

CombatTests has a private static Guard helper. It instantiates the pirate prefab at a position with a yaw, gives the Ia a single guardPost transform matching that pose, and sets size to 1. ObjectTests repeats the same lines inline for the guard that wears a hat. There the post takes the guard's transform position instead of the argument, but both equal the spawn position. A private helper cannot be reached from other test classes, so the copy exists and could drift. I'll move Guard into the shared Play helpers next to Child, make it public, and qualify Object as UnityEngine.Object there.

The CombatTests calls then become Play.Guard and the private copy goes away. In ObjectTests I'll call Play.Guard and take the GameObject from ia.gameObject, since it still needs to add the Accessory. Behaviour should stay the same, so the existing combat and accessory tests are what confirm the move. They should pass unchanged.